When a staff member is chosen in the declaration grid and they have no labour contract or salary record on file, filling the row breaks. It should fill only what does exist, so declarations for staff with incomplete HR data can still be prepared.

Right now, once the staff member is selected, the handler sets _HDLD and _Luong to the last entry of hdldLst and luongLst. It then calls DataTableProcess.Fill_Data for each one, checking only that the list is not null. If a list is non-null but empty, LastOrDefault gives back null. That null goes into Fill_Data, which probably reads its properties through reflection and throws. I can't just swap in Any() or First(), because I still want the last record. The simplest fix is to also require that the chosen record itself is not null before calling Fill_Data.

The same pattern shows up in the other user control that fills uG_TK01_959, so I'll guard both of them the same way. The other fills still run in the same order. The comments say the order matters: contract first, then salary, then the HR record. So if I skip a fill, the later ones still write their mapped cells. A test should select a person with empty contract and salary lists and check that there is no exception and that the HR fields are still filled.